Incoming voice from other collaborators plays back as noise instead of speech. The decoded Speex audio is never heard. Playback should carry the actual decoded voice, scaled into the normal audio range, so that people in a session can hear each other.

In UnityCollabClient's Speex handler, each sample first goes through a conversion of DecodeBuffer[i] / 32767f. The result is cast back to short, so every value truncates to 0 (or ±1 at the extremes). The very next line then overwrites TBuffer[i] with a random value from a System.Random built on every call. What gets written to audio is therefore white noise, never the decoded voice. That looks like leftover debugging that was never taken out. The fix is to drop the Random and assign the float division directly. Signed shorts then map to roughly -1..1, which is what the comment says is intended. -32768 lands a hair below -1, and that is acceptable.

Other parts of the voice path change alongside this. CollabConnection now takes AudioRate from Collaber.VCC.SampleRate instead of Encoder.SampleRate, and it wraps LastSamples modulo SampMax. Those fixes matter for hearing clean speech. A test should pin down that a known decoded short buffer yields the scaled floats rather than zeros or random values.